The track-action model has a property named MeshContentCodes. It maps the Firestore field mesh_content_code, which holds one string, the name of a single child under the stage group. The plural name is misleading. It already needs a doc comment to say it is really singular, and every caller that does a lookup reads as if it handles a list. I want the property to have a singular name that matches the field and what it holds. All places that use it should follow the new name. The stored data and the runtime behaviour of applying video and image actions must not change.

Right now the action model exposes MeshContentCodes, tagged with FirestoreProperty("mesh_content_code"), as a plain string. Its doc comment says it maps the single string field despite the plural name. In the actions controller, every video and image branch calls stagesGroup.Find(action.MeshContentCodes). That covers the two coroutine paths and the one synchronous path. Each call expects exactly one transform back and exits early with yield break or return when it gets null. Nothing anywhere treats the value as a collection. The plural is only a naming mismatch, and it makes readers wonder whether the value gets split or iterated.

The fix is a rename to MeshContentCode. Because the Firestore attribute keeps the field name "mesh_content_code", serialization is unaffected and existing documents still deserialize the same way. Once the name says what the value is, the explanatory doc comment can go. The other way out would be to keep the plural name and lean on the comment, or to turn the property into a list to match the name. A list would change the data shape and the Find logic for no reason, since the field holds one name. In the controller, every Find call switches to the new name. The class summary mentions the property by name, so it needs updating too. Otherwise the doc points at something that no longer exists. The branching order stays as it is: VideoId, then ImageId, then EventId. The Renderer condition and the null-parent early exits stay too.

Other code that reads MeshContentCodes will stop compiling after the rename, so I need to search the whole project for the old name. That includes editor scripts, any code that builds action objects by hand, and string-based references such as reflection or nameof. The compiler will catch direct uses but not string literals. While I'm tidying names, the loader code in the components assigns the found "Content" transform to a variable called animation. I'll rename that to content so it stops shadowing the sense of the built-in animation member. Its null checks and the "Circle Spinner" lookup stay as they are.

A test should pin down that a Firestore document with mesh_content_code set deserializes into MeshContentCode with the same string. It should also check that applying a video or image action finds the child under stagesGroup by that name. When no such child exists, the action should exit quietly, as it does now.